The display technology box can show the display's stored photometer calibration, such as "White LED", while measurements run with a different calibration. After a failed technology-list load, refreshing the list does not reselect the stored technology. Measurements must always use the technology the box shows.

As far as I can tell, the sensor's `CurrentPhotometerCal` is not tied to what `comboBoxDisplayTechnology` shows. The box is filled on load and by `buttonPhotomCalListRefresh_Click`. The only handler on it is `comboBoxDisplayTechnology_Validated`, which is hooked to Validating and saves the setting. So a selection made by the load or a refill can leave the sensor on a stale calibration, or on none at all. I could set the calibration at each place that fills the box, but that spreads the logic out. A `SelectedIndexChanged` handler catches the load, a refill and the user the same way.

The handler indexes `PhotomCalList` by `SelectedIndex`. That relies on the box items being in the same order as the list, which `updatePhotometerCalDropDown` probably guarantees; I still need to check that. The index is -1 when the list is empty, or when `FindIndex` does not find the stored type, so the handler must ignore -1. The refresh also has to reselect the stored `PhotometerCalType`. The uniformity path must call `i1d3PSetCalibration` before it measures. Tests should pin two things. A check-gamma run started with White LED stored must report that cal type. A refresh after the strings file was missing must select White LED and set the sensor's calibration to that entry.